In game, the example host has no Hud: there is no pause menu and no barber window. There is also no way to bring in another client's player. Tests work around this. The style tests build their own bare barber, and the look tests hand-write a remote player's network record. Both can drift from how the game really behaves. I want a character started in game to come with the game's Hud, meaning a pause menu and a hidden barber window that has the same look controls as the character creator. I also want a way to spawn another client's character as this client would see it.

Right now, starting a character in game only clears the scene, adds a Game object and instantiates the local player from the profile. Nothing builds a Hud, so no PlayerCustomizaton sits in the barber role, and there is no Menu. The style-screen tests therefore build a barber by hand, with sliders and texts, no arrow buttons and no skin or hair colour ranges. That is a poor copy of the real window, and the style screen is supposed to clone it. The look tests have a similar gap. They fake a remote player by equipping an item on the local player, then copying keys into a fresh instance's ZDO and setting the model. None of that goes through loading a real character.

The character creator already builds a complete set of look controls inline. These are the skin hue, hair level and hair tone sliders, the selected hair and beard names with their left and right arrows, the colour ranges, and the "no hair" and "no beard" items. I will move all of that into one helper that takes two arguments: the object that gets the PlayerCustomizaton, and the transform the controls go under. The creator calls it with the Customization panel for both. I would rather share one builder than keep a second hand-made barber, so that the creator and the barber cannot diverge.

The barber is part of a new Hud that the in-game spawn builds right after the Game object. The Hud is a Canvas that also carries Menu, sized 1920 by 1080. Under it sits a BarberGui with a Root panel. The PlayerCustomizaton goes on BarberGui, while its controls plus Apply and Cancel go under Root. Root starts inactive, so everything stays hidden until the station is used. I will set m_barberGui and m_rootPanel so the game treats the component as its barber. Tests can then reach it through PlayerCustomizaton.m_barberInstance, which I expect the component to set for itself; that still needs a look. Having a Menu present also lets a test check that Escape on the style screen does not open the game menu. The Hud is a root object, so the unload on the next scene change should remove it.

For another client's player, a remote spawn instantiates the prefab at a given position and loads the profile while the instance is still owned. My understanding is that, on its own client, the mod would write the network record at this point, as owner. Whether that record really gets written during load or only on a later frame still needs checking. After the load, the spawn marks the ZDO as not owned and clears m_customData. What remains matches what another client holds: the record and nothing else.

The player prefab's VisEquipment has no LODGroup. A remote player's visuals probably go through VisEquipment code that uses m_lodGroup, so a missing one could fail there. I will add one on the root. It is cheap, and it also matches a real player more closely.

The tests should check a few things. After spawning Bjorn, the barber instance should exist with its panel hidden. The style screen should show its three panels and drop them when it closes, and Escape should leave Menu hidden. For Astrid spawned as a remote player, m_customData should be empty while her eye colour and hidden iris still show up. The console also needs commands to open the barber, set a shown slider and bring in a remote character.